While the tool retries a busy server, the whole window freezes and stops repainting until the retries finish, so it looks hung. Separately, after the tool adds the custom properties such as IsHotDocsForm and closes the document, those properties are not reliably saved, and Word may prompt about saving. The UI should stay responsive during retries, and the properties should always persist without a prompt.

The retry loop logs each attempt and then calls Thread.Sleep with delayInMS. That blocks the calling thread, which is probably the UI thread, so nothing repaints for the whole backoff. The delay doubles until it reaches 16000 ms, so a few retries can lock the window for a long time. Awaiting Task.Delay keeps the same wait without blocking the thread, and the doubling and cap stay as they are. This only compiles if the enclosing method is already async. If it is not, I need to make it async and update its callers to await it rather than block on the result, because blocking there would bring the freeze back or deadlock. Resuming after the await may also change which thread the rest of the loop runs on, and that needs a check against the Word COM calls.

For the document, the code sets _openDoc.Saved to false so that Word sees the new custom properties as unsaved changes. It then calls Close with missing for every argument. That leaves the save decision to Word's default, which probably means a prompt or a close without saving. Passing WdSaveOptions.wdSaveChanges makes the save explicit. A test should check that the UI stays responsive across several retries and that the reopened document carries the added custom properties with no prompt shown.